Asking for context help (the help key or the help context menu) on a form or user control with nothing focused throws a null reference exception. The help handlers should do nothing in that case and not crash the screen. The same pattern shows up across many modules.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu both begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help lookup applies. When the container has no active control, ActiveControl is null and the first property access throws. That can happen while the form is still loading, after the focused control is removed, or when focus is somewhere else. The simplest fix is a null check on ActiveControl, short-circuited ahead of the existing Tag test. With the whole condition false, strHelpText or strTags keeps its empty default, and the method goes on exactly as it already does when neither tag is set.

I'm keeping the change small on purpose and not reworking the lookup. The same guard goes into every handler that shares this pattern across the other modules. Parent could also be null for a top-level control, but that is a separate case and I'm leaving it alone. A test should call both handlers with no focused control and check that nothing throws. It should also check that the normal tagged-control path still resolves help.